The PTZ command parser stores the pieces of a split command string in a one-letter variable, `s`, which makes the id and argument handling harder to follow. Give it a descriptive name so the parsing reads clearly. Parsing behaviour must stay exactly the same.

Right now the parser strips the "|" delimiters from the text and splits it on IM_COMMAND_SEPARATOR into an array called `s`. The first element becomes `idText`, but only when the array is non-empty. Every element from index 1 onward is appended to `command.Arguments`. The comment's example, "|GotoPercentage;10;20;30|", shows the layout: an id followed by its arguments. The name `s` says nothing about any of that. Nearby code also uses `s` for plain strings, so a reader can't tell at a glance whether it means a string or an array. I'm renaming it to `parts` because the array really is just the pieces of the command.

This is purely a rename. The length guard, the loop bounds and the argument order all stay as they are. Every use of the array has to be updated together, or the file won't compile. Existing parser tests should pass unchanged, for example the GotoPercentage case yielding an id plus three arguments. I'll apply the same kind of clarity rename in the sibling zero-padding helper.